Two spots in the USI engine wrapper use throwaway local names that say nothing. One is `tmp` in the `Name` getter and the other is `flag` in the method that forces an immediate move while thinking. Readers have to trace the code to learn what each one holds. Give them descriptive names and leave behaviour unchanged.

In the `Name` getter, `tmp` holds the custom name read through `GetValue<string>()`. When that value is null or empty, the getter falls back to `OriginalName`. Calling it `name` makes the fallback read naturally. In the other method, `flag` is set to true under `LazyLock()` when `isThinking` is set, which is also the point where the callback is combined into `thinkCallback`. After the lock is released it decides between calling `OnMoveImmediate()` and raising the callback at once with `UsiThinkEventArgs(true)`. What it records is "the engine was thinking when checked", so `wasThinking` fits. The past tense matters because the decision is taken outside the lock, and the state may have changed by then.

I could also have inlined the getter or restructured the lock block. I am only renaming, so nothing about locking, callback combination or the fallback moves. Both variables are locals, so no other code is affected. Existing tests should pass untouched. If coverage is thin, a test could pin the empty-name fallback to `OriginalName`.